Entering the quest selector fails when the player's quest list has no entry for quest 50606. That is the normal case for anyone who hasn't reached that quest. The selector should reach its mode page, and the prove-mode unlock notice should still appear once 50606 has been cleared.

The mode-open check in SceneBattleSelector reads phaseManager.QuestList[50606] and compares it with null before looking at its questState. QuestList is probably a Dictionary keyed by quest id. If so, the indexer throws for a missing key instead of returning null, so the null test never protects anything. A server that opens only quests 101 and 501 would then make the selector fall over during loading. The fix is to ask whether the key is present with ContainsKey. Because && short-circuits, the two questState reads after it only run when the entry exists. TryGetValue would avoid the repeated lookups, but the one-condition form keeps the branch's shape and the NEW / NONE_CLEAR checks exactly as they are. Other places that index QuestList by a fixed id probably have the same problem and still need a look.

A test should log in with only quests 101 and 501 open and go through the menu's quest entry. It should assert that the selector's step reaches LIVE with the phase at MODE_SELECT, and not throw. Ideally a second case has 50606 present and cleared and checks that the prove-open request still starts.